In the Android host, a list taller than the screen cannot be scrolled by dragging. A finger drag on the window root does not move the list, so rows below the fold, such as the last rows of a thirty-row list, never come into view. Users of any long list on Droid are stuck with the first screenful. Dragging vertically should scroll the list content, so that a long upward drag brings the final rows into view and pushes the top rows off screen, as users expect on a touch device.

Today the window root handles taps: the existing test taps at a checkbox's bounds centre and the boolean flips. I still need to check how the root's touch dispatch treats a down/move/up sequence. Probably only the tap path is recognised, and a series of moves either does nothing or is treated as a tap at the down point. So the list's scroll offset never changes, and rows past the screen height are never laid out or drawn into the frame.

The fix lives in the Droid window root's touch handling (not shown here). It should track the down position, treat vertical movement past some threshold as a drag rather than a tap, feed the delta into the list's scroll offset, and re-render. Using the platform's own scroll view is another option, but frames are drawn by our renderer into LastFrame, so scrolling belongs in our own layout/offset logic. Edge cases: clamp the offset so the list cannot scroll above its top or past its end. A drag must not also fire the Selectable under the finger on Up. Rendering must happen after the looper drains.

For the test, I give the Choices model a More count that appends that many extra Selectable rows. With More at 30, "Row 29" must be absent at first. Then I dispatch Down at 540,1800, moves up in steps of 100 to 200, and Up, and run the main looper until idle. After that, "Row 29" should be present and "Degrees" gone. That pins down both the scroll direction and that the offset moves far enough.